Several methods in the WSAdapter class store a result in a throwaway local variable (ret, localRet, localValue) only to return it on the next line. This clutters the adapter and makes simple pass-through methods look like they do more than they do. Each of these methods should return its computed value directly, with exactly the same behaviour. That keeps the adapter easy to read and review.

In the save path for where-remembered items, the adapter converts the local value to the remote EnWhereRemItem, sets UserId, and calls SaveWhereRem. It then converts the KeyTextOfBoolean result into KeyText<bool>, stores it in localRet, and returns it. The two factory methods build a ConfigImpl or WhereRemImpl bound to the user id, and ListConfigItems maps the remote list through LocalRemote.ToList. Each of these puts the final expression into a temporary that is used once and then returned. I want to return the expression directly. The temporaries have no names that explain anything and nothing inspects them.

This is a pure cleanup, so evaluation order and side effects must stay the same. The service call still happens first, and only the last step is folded into the return. I keep the remoteValue assignment in the save path because it is changed after it is created. I also keep remoteValue in ListConfigItems, since it keeps the remote call separate from the mapping. The comments on the factory methods stay as they are because they still describe the behaviour correctly. No signatures change, so callers are unaffected. Existing tests covering save, config and where-remembered creation, and listing should pass without changes. There is no new behaviour that needs a new test.